When I undo a signal-binding change while another inventory tab, such as the parts tab, is showing, the undo is applied but the controls tab stays closed. I never see which binding was restored. Undo should open the controls tab on the binding it brings back, so I can see what changed.

TransmitterManager.Message.Undo is currently declared Immediate().Discard(), the same as TransmittersChanged. My reading is that a discarded message is dropped when nothing is listening at that moment. That probably happens when the controls tab is closed, because the listener that would open it on the restored binding is not active. So an undo done with the parts tab open reaches no one. The binding is restored in the data, but the UI never shows it.

The fix is to declare Undo with Force() in place of Discard(), so the message is delivered and the controls tab opens. Discard stays right for TransmittersChanged, which is only a refresh and can be skipped. I'll add a comment at the declaration explaining why Undo is forced. The existing test that undoes the signal change gets a new step. It redoes, opens "InventoryTab", undoes again, and then asserts that screen.controlsUI is active in the hierarchy. I still need to check that the receiving side handles a forced message without double-opening when the tab is already visible.